The "Situation d'un adhérent" screen lets the user pick a member through the member list, but nothing in the test suite exercises that path. We need an automated UI test that covers it. The list should open in selection mode, with selecting available and adding hidden. Cancelling should leave the field empty, and selecting with no row available should not close the list. Picking a member should fill in the member's name and matricule. This keeps the workflow from regressing silently.

The existing tests drive the app through Session.Demarrer, Ui.Repondre and helpers such as ListeAdherents, Creer, Clic, Chercher and Choisir. None of them open the member list from another form to choose someone. I want a test that seeds two members, Dupont Jean and Martin Paul, and then opens "Situation d'un adhérent" from the menu. From there it clicks BtnSelClient and checks what the list does. The nested Repondre handlers have to be registered before the clicks that open the modal dialogs. That is why each answer is set up before its Clic, and the outer answer is set up before Session.Menu.

The test needs to pin down several behaviours. In the ToolStrip TsLst of the picker, BtnAdd is hidden and BtnSel is visible. Cancelling leaves TxtAdherent empty. When a search for "Zz" filters the list to nothing, BtnSel leaves DialogResult as None, so the dialog stays open. This is the edge case most likely to break, for example through a null current row. After the search is cleared and "Martin" is chosen, the form should show "Paul Martin" in TxtAdherent and "A2" in TxtMatricule. That last value probably follows from creation order, so the test depends on a fresh base from Session.NouvelleBase. If the list or the situation form doesn't behave this way yet, it still needs a look, but the test states the intended contract.